The wizard page visibility code uses enum members that no longer exist: a PLL identifier member named PLL_YY and a design mode member named New. Other files now use the renamed members, so this file fails to build. The wizard needs to compile again, and the intro page and the PLL B page logic must keep behaving as before.

Right now the page visibility logic checks whether the page's optional PLL tag equals Si55xxPLLID.PLL_YY. If it does, Design.Config.Topology.Anti_PTP_Enable is consulted next. Separately, the NewDesignIntro page is shown only when the wizard's Design_Mode equals WizardDesignMode.New. Elsewhere the enums have been renamed, so these references no longer resolve. The fix is to point at the current names, Si55xxPLLID.B and WizardDesignMode.NewDesign. I am assuming those are the same values under new names. I should confirm in the enum definitions that PLL_YY really maps to B and not to some other PLL before I trust the rename.

The null check on pll_id stays ahead of the cast, because pages that are not repeated per PLL may carry no tag. The Revision, Topology and INTR cases do not change. I should search the project for other leftover uses of the old names. A test should confirm two things. First, the intro page appears only in new-design mode. Second, the Anti_PTP-dependent page is gated only for PLL B.